When a trapezoidal distributed load has zero intensity at both ends, its conversion to equivalent point loads fails. Both end values being zero makes the resultant's position a division of zero by zero. Such loads should simply contribute nothing, so the structural analysis gives clean results instead of invalid numbers.

In both places where a trapezoidal load is turned into point loads, the code computes q1 and q2 from Val1/Val2 and a factor. It then gets the resultant Fr and its position r = Deltaa/3·(2q2+q1)/(q1+q2) + Dis1. When q1 and q2 are both zero, that ratio is 0/0 and gives NaN. The NaN probably spreads into P1/P2 and from there into the assembled loads. Zero-valued loads can come from the input or from a zero factor (Factor1, val1/val2), so this is not exotic. The cleanest fix is to skip such a load with continue right after q1 and q2 are known, before any division. Zeroing the results afterwards would be worse. Zero force has no effect, so skipping is exact.

One edge case stays open: q1 = −q2 with both nonzero also makes the denominator zero. That is a genuine opposite-sign load, and this check does not handle it. It may need its own treatment later. I also need to confirm that continue sits inside the loop over loads in both spots, so later loads still get processed. A test should apply an all-zero trapezoid next to a normal load and check that the results are finite and equal those with the zero load omitted.